Two tests, the magic book one in HomeTests and the screen fade one in EventTests, each repeat the same setup to run under a de-DE-style culture with a decimal comma and dotted thousands. They then restore the original culture by hand. The test helpers should offer this once, so future decimal-comma tests don't copy the boilerplate and risk leaking the culture.

Right now each of those tests saves CultureInfo.CurrentCulture and clones InvariantCulture. It sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", then swaps the clone in. The test body runs inside try/finally so the old culture comes back even if an assertion throws. The tests run without culture data, so "de-DE" can't be used directly, and that explains the cloned invariant culture. Both copies need `using System.Globalization` only for this.

I'll put this in the static Game helper as a method that takes an Action. It sets the comma culture, runs the action in try, and restores the saved culture in finally. This keeps the restore guaranteed in one place. A disposable scope would also work, but the tests already read naturally as a lambda. Both tests become calls that wrap their existing bodies, and their Globalization imports can go. Their assertions stay the same: the "29,999996%" magic info text, and a fade speed of 2 with no errors. Together they pin that the helper really applies comma formatting. It is probably worth checking that the culture is back to the original after an assertion fails inside the action.